When two users save a new family on the HSNY family page at the same moment, both can be given the same family ID. The family ID is taken from the current maximum in HSNYCsaladTag. New families saved at the same time must always get different IDs, so that their members are not mixed together.

Right now, when ujCsalad is true, the save handler reads ISNULL(MAX(CsT.CsaladID),0) from HSNYCsaladTag and derives the new ID from it. It writes that ID into TBLblCsaladId.Text and then, after opening con, calls EgyCsalad.Update(). Nothing guards the gap between the read and the write. A second request can read the same maximum before the first one's rows are stored. I will wrap the whole read-then-update sequence in a lock on a private static object. Response.Redirect stays after the lock, so the redirect never runs while the lock is held. The lock covers only the ID lookup and the save.

An identity column or a database-side sequence would fix this more fully. That means a schema change, though. The family and child-welfare pages are getting the same in-process lock pattern at the same time: Csalad_Insert's lock becomes internal and a second page locks on it. Those pages share one lock, probably because they write the same table. This page reads HSNYCsaladTag, so it gets its own lock. The limit is that the lock only serializes requests within one application process. If the site runs on more than one server, duplicates are still possible, and that needs a look. A test should fire two concurrent new-family saves and check that the stored CsaladID values differ.